When the single child parser fails, the parent parser does not report that failure. It carries on with stale or null info and can fall over later at the site-ID assignment. A reused parser can also look finished before a new Open completes. The child's error should be surfaced as the parent's result, and each Open should start out not completed.

Today, in the single-child branch, I wait for the child by sleeping in a loop. I copy parser.m_info only when parser.m_error is 0. On failure m_info keeps whatever it held before, and execution falls through to the m_siteID assignment, which needs a non-null value. So a failed child either crashes there or quietly produces data from an earlier run. The fix is to take the child's m_error as this parser's own error and return straight away. Defaulting m_info is not enough, because it would only hide the failure from the caller. I also want Open to reset m_isCompleted to false before it starts the BackgroundWorker, because otherwise a second Open on the same instance reads as already complete from the previous run.

The multi-child else-branch probably needs the same check on errors, and I should look at it. Separately, the connectivity probe now closes its TcpClient after connecting instead of leaving the socket open. For tests, I want a failing single child to give a nonzero error on the parent, with m_info unchanged and no exception. I also want a repeated Open to report not-completed until its own worker finishes.